When service discovery returns no instances, the service-selection code in RulesService and the matching proxies fails. It crashes on a null list or an out-of-range index instead of reporting that no service is available. Empty discovery should leave the selection empty and Connected false, so callers can handle it.

Today the selection method drops the failed instance and refills m_listServices from GetServiceInfosEx(m_sServiceName, "").Services when the list is empty. With more than one entry it picks one at random. Otherwise it falls into an else branch that reads m_listServices[0]. If discovery returns nothing, there are two ways to fail. A null Services array probably makes AddRange throw. An empty array leaves the list empty, so the index 0 lookup throws ArgumentOutOfRangeException. The existing comment already warns about the second case.

I want two small guards. First, I coalesce a null Services to an empty ServiceParameter array before AddRange. Second, I narrow the else to m_listServices.Count == 1. With zero entries, no branch runs, serviceinfo stays null and Connected is not set. I could throw a clearer exception instead, but returning null keeps the same shape in every proxy. The same refill exists in ContactService, TellMeWhenService, PresenceTargetService, JournalFacadeService, PresenceService and UserPreferencesService, so each one needs the same null guard. Callers that use the result probably need a look for null handling. Tests should cover three cases: null Services, an empty array, and exactly one entry. The first two should give a null result with Connected false and no exception. One entry should still be selected.